In the coasting update of AeroScaleEstimator, the unit vector along the velocity is stored in a local array called `drag`. That name is misleading. The same method computes `predictedDrag` and `measuredDrag` as scalar magnitudes, and it projects the bias and residual onto the velocity direction. A reader can easily take `drag` to be a drag force or acceleration when it is really just a direction. I want the local renamed so it clearly means the velocity unit vector, with the estimator's numerical behaviour left exactly as it is. This makes the drag-scale and bias update easier to review and maintain.

When the dynamic pressure q is at least MinDynamicPressure and speed exceeds 1.0, the method builds an array holding vx/speed, vy/speed and vz/speed, which is the unit velocity vector, and names it `drag`. It uses that array in several places. The negated dot products with the predicted and measured accelerations give `predictedDrag` and `measuredDrag`, which feed the DragScale update when predictedDrag is above 1e-3. The array also gives `mismatchAlongVelocity` from the residual `cross`. Finally it is used to strip the along-velocity component from both the normalised residual (u0, u1, u2) and the stored bias (c0, c1, c2) before the gain-weighted blend and the MaxBias rescale.

The name causes the confusion. The array sits right next to scalars that really are drag values, and the comment about drag opposing velocity explains a negation that only makes sense if the vector points along velocity, not along drag. If a reader assumes `drag` points against velocity, they may "fix" the sign in `predictedDrag` or `measuredDrag` and flip DragScale. The existing `mismatchAlongVelocity` and the comment about removing the along-velocity part already use velocity language. So I will call it `unitVelocity` to match, rather than something like `dragDir`, which would keep the ambiguity. I also considered negating the vector so it truly points along drag and dropping the minus signs. I rejected that because it changes arithmetic in a numerical filter for no real gain, and it would make the projection-removal code read inconsistently with its comment.

This is a pure rename of a method-local variable, so every use inside the method has to change together. That covers both drag projections, the mismatch dot product, the three residual components, the bias projection `along`, and the three bias components c0, c1 and c2. Nothing outside the method can refer to the local. The guard conditions, the gain formula using TimeConstant, the clamp to MinScale and MaxScale, and the early return when unitAcceleration is not positive all stay untouched. Any other files being edited alongside this probably have their own reasons and still need a look, but nothing there depends on this name.

For tests, the behaviour should be bit-for-bit identical. A good regression test would feed a fixed sequence of coasting samples with known velocity, nominal parameters and measured accelerations. It would then assert the exact DragScale, BiasX, BiasY and BiasZ values before and after the rename. That sequence should include a case where predictedDrag is at or below the threshold, so DragScale stays unchanged. It should also include a case where the bias magnitude exceeds MaxBias, so the rescaling path is exercised.